The tutorial script in this Unity project advances its state machine in several places with a cast that carries a redundant extra pair of parentheses around the incremented integer. It reads as cluttered and looks slightly different from what a reader expects. I want every "proceed state" step written in the plain form, so the state transitions read clearly and uniformly. Tutorial behaviour must not change at all.

Each place where `TutorialScript` moves to the next `TutorialState` casts the enum to int, adds one, and casts back. The expression is wrapped in one more set of parentheses than the cast needs. This happens after `tutorialLabel.ShowSelf(false)` returns true, when the intro text timer runs out, in the branch that leads into TAP_LEFT, and after the tutorial-read goal is updated through `GoalTrackerScript`. The extra grouping does nothing, because the cast already applies to the whole parenthesised sum. So the fix is purely cosmetic: drop the outer pair and keep `(TutorialState)((int)state + 1)`.

I could pull the increment into a small helper method, but that goes beyond tidying. It would also change how a reader finds the transitions next to the `//proceed state` comments, so I'll keep the expression inline. Nothing around these lines changes. That includes the timer reloads (`finishedStateShownTime`, `introTextShownTime`), the `INTRO_TEXT_2` check, and the comments. Ordering matters for that check: it looks at `state` after the increment, and the edited line stays in the same place. Going past the last enum value behaves exactly as it did before, since the arithmetic is identical. A test only needs to confirm that the tutorial still steps through the same sequence of states with the same timing. Compiling cleanly plus a run through the tutorial should be enough to show this.